Most of the grabber tests open with the same five steps: start the server, start the Grabber, wait for the unspecified state, register a user, and wait for the expected state. This preamble is copied into every test, so a change to how a registered user gets signed in means editing each copy. The tests should state only the login, the free service days and the expected state, and share one setup path.

Right now the SignedIn helper in this file builds a GrabberFixture, starts the server and the Grabber, waits for GrabControl.eState.Unspecified, calls SignIn with REGISTER and "pw", and waits for Registered. AnExpiredAccountMayNotStartACamera repeats the same steps inline with new GrabberFixture(0) for "fay" and waits for AccountExpired. The other test file has four more copies. The only things that differ are the free service days, the login and the target state, so I'm adding a static factory on GrabberFixture that takes those three values. A per-file helper would still leave copies in every test class, which is why the factory goes on the fixture itself.

The password stays fixed at "pw" because every copy uses it. The using blocks keep disposing the fixture as they do now. Tests that wait for something other than the registered state, like the expired account, have to pass their target state. The unspecified wait and the sign-in order must stay the same so the timing doesn't change. No new test is needed. The existing tests should pass as they are, which shows the factory reaches the same state as the inline steps did.